The takeaway tests never exercise the keys the order and payment screens forward with SendKeys. Those keys reach the focused control only through the X input focus that the test environment's window manager gives. Today nothing checks that a quantity typed onto the cola line's Qty cell actually changes the order. Nothing checks either that an amount keyed on the cash dialog's keypad produces the right change. I want tests for both, covering both languages and both delivery and in-store orders. If keyboard focus stops working under the test runner, these paths could break unnoticed.

The current takeaway tests build two-item orders through PosKit and assert on the bill. PosKit can already invoke a control's OnKeyDown with a key and its OnClick. It has no way to deliver a typed character, so a KeyPress handler such as the one on the order grid cannot be driven from a test. The screens themselves forward keys with SendKeys. Those keys land on whatever holds the X input focus, so a test that never activates a form can't see that path at all. I am adding to PosKit a Press overload that takes a Char and invokes OnKeyPress with a KeyPressEventArgs.

The new theory runs over language 1 and 0 and delivery true and false. On the order screen I activate the form, focus DG1 and make cell (8, 1) current, which is probably the cola line's Qty column. I then press "2" on the grid and pump the UI. After that I press Enter on Text1, read the lines, and click CmdCash. On the cash dialog, FrmSEA2 or FrmSEE2, I activate it and focus SolD. I click the keypad buttons for "2" and "0", pumping between them, then read Balance and exit. I activate the form and set focus explicitly every time, because the forwarded keys depend on real focus.

The assertions pin down two things. The lines must be exactly "11 x1 @price =price" and "21 x2 @price =2*price", with prices 10 and 3 in-store or 11 and 3.5 for delivery. The change must equal 20 minus both line totals minus the delivery fee. The same focus dependency shows up in the constants test, where saving now goes through F10. That form sends Enter to CmdSave through the focus, so the test activates the form and presses F10 instead of clicking. The follow-up steps move into their own OnForm call.